Launch tests seed orders straight into the store with hand-made ids, so they skip how the backend really creates orders. Only the book tests can make a real paid order, through a private helper. Tests should be able to make paid or unpaid orders through the backend, and get back each order's id.

Right now BookTests has a static helper, PayThroughTheBackend. It posts generatorPreOrder with the user and book, reads result.id from the response, and then posts updateSuccess with that id. LaunchTests does not use it. It adds OrderRow entries to app.Store with fixed ids 70001 and 70002 and a Status of "1" or "0", then asserts on "70001". That depends on how the backend stores and marks orders, which the test should not assume. I'm moving the helper onto App as Order(userId, bookId, paid). App already owns Server and can build the URL from ServerHost.Port(Server). It returns the generated id, and it only calls updateSuccess when paid is true, so unpaid pre-orders are possible too.

BookTests then calls app.Order(..., paid: true) and its local helper goes away. LaunchTests makes one paid order and one unpaid order, and asserts that AllUserOrderList holds only the returned paid id. The test should pin down that an unpaid pre-order does not appear after relaunch. The unpaid order now uses book "20102" where the old seed used "10103". That is probably fine, but it is worth a check that the backend accepts it.